In the Options dialog, deleting an encoder profile removes it from the list, but the property grid keeps showing and editing the deleted profile. The grid should go empty once a profile is deleted, so users cannot edit something that no longer exists.

The delete handler in the options form takes the selected index in lstProfiles, removes that entry from encHandler.Profiles, and calls FillProfiles(-1). Nothing in that path touches propertyGridProfile. So the grid probably keeps its SelectedObject pointing at the removed profile, and edits land on an orphaned object. FillProfiles(-1) with no selection probably does not reset the grid. I could try to fix that inside FillProfiles, but that helper may be used elsewhere where keeping the grid is right. The smallest and clearest fix is to set propertyGridProfile.SelectedObject to null in the delete handler itself, right after the RemoveAt. If nothing is selected, the handler returns early and never reaches this code.

For the test, I build FormOptions with a RecordingWrapper, HotKeyWrapper and HotKeyContainer, then show it. I switch to the second tab, click btnAddProfile, and check that the grid has a selected object. Then I click btnDeleteProfile and check that SelectedObject is null.